When config.json next to the program is missing or can't be read, startup quietly carries on, and the error only goes to the console. A WinForms user never sees that console. The failure should be shown to the user, and startup should still continue with whatever server URL the command-line argument supplied.

Right now the startup code parses the argument first. It then reads Application.StartupPath plus "\config.json" and deserializes it into ConfigData, so any URLs in the file override the argument. Any exception in that step is caught and passed to Console.WriteLine. In a windowed app there is usually no console attached, so a bad or absent config fails without a trace. The user then gets confusing behaviour later, when requests go to the wrong server or to none.

I'll keep the try/catch and the order as they are, and only replace the console write with MessageBox.Show(ex.Message). That tells the user something went wrong without aborting. The argument's URL stays in effect when the file fails, so the comment needs updating to say so. Turning the catch into a fatal error would block the valid case where the argument alone is enough. A test should check that a missing file brings up the message and that startup still goes on with the argument's URL.